When the lord treasure panel's menu is rebuilt, the first event sometimes does not get selected and its details do not show. This happens when the event that was selected before belonged to a build that has since been destroyed. Reopening or refreshing the menu should always select the first event cleanly and reset the tab lookup to the current tabs.

Today initMenu walks infoList and fills toggleDic with one toggle per event, but it never clears the dictionary first. On a rebuild, entries from an earlier build stay in it, and probably the code hits duplicate-key errors or keeps references to destroyed tabs. Clearing toggleDic at the start keeps the map in step with the tabs that actually exist. The selection also depends on a side effect. Setting toggleDic[cur.id].value to true fires the tab's handler, and the handler probably skips its work when _pvo already holds an event that looks like the current one. A stale _pvo from a destroyed build can therefore suppress the selection.

I would rather reset _pvo to null just before turning the tab on than change the handler's guard. That keeps the handler's dedup for normal clicks and clears the stale state at the one place that rebuilds. The empty-list case still throws on list[0], and the existing comment says as much. A test should rebuild the menu twice and confirm that the first event's details show both times, with no duplicate-key error.